Several identifiers in the window-management code are misspelled: the taskbar state enum member "AlwaysVisable", the display info field "DevieName", a coroutine "DelayMoveWindw", "DeletePlayPrefs", and a local "commnet". These typos make the code harder to read and search. They should be spelled correctly everywhere, including the tests.

The AppBarStates enum in the WindowsAPI wrapper exposes AlwaysVisable = 0x02 alongside AutoHide = 0x01. WindowManagerObject.AutoHideTaskBar passes it when the taskbar should be shown. The window test casts it to long and compares it with TaskbarState() after startup and after Escape quits. When I rename the member to AlwaysVisible, every reference has to follow, or the build breaks. That means the test assertions, AutoHideTaskBar, and anything else in the project that uses the old name, which still needs a search.

I'm keeping the numeric value 0x02, so the actual taskbar call and what the test checks stay the same. The test should keep asserting AlwaysVisible at both points and AutoHide after focus returns. I'm fixing the other typos in the same pass: DevieName becomes DeviceName in DisplayInfo and in the log output, DelayMoveWindw becomes DelayMoveWindow, and DeletePlayPrefs becomes DeletePlayerPrefs. DeletePlayPrefs and DelayMoveWindw may be referenced by name through strings such as SendMessage, so that needs checking too.